The XSLT transform cache reads its compiled transform outside the lock. Another thread may be adding a different resource to the shared dictionary at that moment, and a concurrent read during an Add is unsafe. Concurrent transforms of different resources should reliably get the right compiled transform.

Transform keeps compiled XslCompiledTransform instances in the shared _transformers dictionary. It locks on that dictionary to check for the resource, compiles and adds it when missing, and then releases the lock. Only after that does it look up _transformers[resource]. The comment there argues this is fine because entries are only added, never removed. That argument doesn't hold for Dictionary. An Add can resize and rehash the internal buckets. A reader on another thread running at the same time can then throw, miss a key it should find, or get stuck looping.

My fix is to declare the transformer variable before the lock and assign it inside the lock, right after the check-and-add, so every access to the dictionary is serialized. I'll also replace the misleading comment. The rest of the method, the argument list and helper handling, stays outside the lock, so the critical section grows only by one lookup. I could switch to ConcurrentDictionary instead, but that is a bigger change, and I'd have to check whether anything else in the project touches _transformers. Pinning this down with a test is hard. A reasonable one runs many threads transforming many distinct resources at once and asserts that none of them throws and every output is correct.